The help tests reach the main window through the raw Global.SyveRix.My.MyProject.Forms path and click its menu items without first making sure the program has started. Their outcome therefore depends on whether some other test happened to run the start first. Each help test should stand on its own, with the program started the same way as in the other test classes.

At the moment TheShortcutKeysAreListed takes frmMain straight from the My.Forms default instance and clicks HotKeys. TheMapToolsStartMapManager does the same with MapTools. Neither one runs Main_Load's start on a prepared data folder. A shared TheProgram module now provides StartTheProgram, which returns early once the program has been started in the process, along with Main and Forms properties. The start and DBAdmin tests already use these. I will call StartTheProgram at the top of both help tests and go through Main and Forms, so that frmMain is the window the start showed, with its timers stopped.

I keep the switch of the current directory to the base directory around the clicks. The help text and MapManager are probably found relative to it, though I still need to check that. ToolsInstalled = False stays where it is. A test should confirm that the help form becomes visible with the F12 line, and that MapManager processes are launched, whichever test runs first.